The HAT660 monitoring code has nowhere to reset the live display curve to an empty starting state. It also has no shared place to hold a pending new Modbus module address for register 3401. The watch and communication code needs both so it can start a fresh curve and change a device's address.

Define_660 already holds the shared state for the HAT660: CurveDefine, the curve type enum, the password fields ContrPassword, IFWriteContrPassword and ModPassword, and the arrays that SetInitvalue builds. It has no routine that puts DisCurve back to zero points. It also has no variable for a module address that is waiting to be written. The watch form and the polling loop are being reworked, and they probably need both. I put these in the shared module so I don't repeat the code in each form.

Initial_CurvePoint sets DisCurve.Points to an empty Point array, not Nothing. Code that reads Points.Length or adds to the array then won't fail. WriteModaddr is a Byte that defaults to 0, and 0 means no write is pending. Whatever sends register 3401 must check for 0 and should probably set the value back to 0 after a write. That caller still needs a look. A test should check that Points is empty but not Nothing after the call, and that the address starts at 0.